The AutoTransaction overloads on FinancialEntity still declare their Type parameter as a bare TransactionType. The newer partial-class code for group pay, fund sweeps and settlements names the enum as Transaction.TransactionType, next to Transaction.BillTypeEnum and Transaction.SettlementTypeEnum. The unqualified name in these signatures probably no longer resolves to that enum, so the project fails to build or callers cannot pass the values they use everywhere else. The AutoTransaction overloads should accept the same transaction-type enum as the rest of FinancialEntity. Their behaviour and defaults must stay as they are.

FinancialEntity has a chain of public AutoTransaction overloads. Each one takes the paying-to entity, an amount, a proration flag, a comment, a Type, start and end dates, a week start, a libLockdown.AutoTransaction.PeriodTypeEnum and a tag ID. The longer overloads add the total amount, processing method, restriction ID, period length and collection threshold. Each shorter overload forwards to the next longer one, passing Type straight through and filling in defaults. The comment in the first overload describes those defaults. Every overload declares Type with the bare name TransactionType.

The new partial files for FinancialEntity and FinancialEntityList always write Transaction.TransactionType, for example PayGroup, FundSweep and Settlement. They write the other enums the same way: Transaction.BillTypeEnum and Transaction.SettlementTypeEnum. So the enum is reached through the Transaction class. The bare TransactionType in the AutoTransaction signatures probably either fails to resolve or binds to something other than what callers pass. I should check whether any other type called TransactionType is still in scope in this file, because an ambiguity would explain a compile error too. Either way, the fix is to name the enum the way the rest of the class does.

I could add a file-level Imports or an alias so the bare name resolves again. That would hide the nesting in one file while every other file spells it out. It would also leave the door open to the same ambiguity if another TransactionType ever comes into scope. Qualifying the parameter type in each signature is local and explicit, and it matches the new code. It changes nothing in the bodies, because the forwarding calls pass Type by name without mentioning the type.

The main edge case is the overload chain itself. All overloads must switch together. If one kept the old type while the others used Transaction.TransactionType, the forwarding call from a shorter overload would either not compile or would bind to an unexpected overload. Overloads differ only by their trailing parameters, so a type mismatch in Type could quietly change which one resolves. I will change every AutoTransaction overload in the file, including any past the last one I touch first, and make sure no stray bare TransactionType remains elsewhere in the file. The default values and the order of forwarded arguments stay exactly as they are.

Callers outside this file that build the Type argument may also use the bare name. They need the same qualification, and I should search the solution for those uses. Services and the UnitTest harness probably call AutoTransaction, so they are the likely places. Nothing about the stored values changes: the enum members are the same, only the way the type is named.

For tests, the first check is that the solution builds. After that, a test should call the shortest AutoTransaction overload with a Transaction.TransactionType value. It should confirm that the created auto transaction carries that type and the documented defaults: TotalAmount 0, ByEndDate processing, RestrictionID 0, PeriodLength 1, CollectionAmountThreshold 0 and UseFixedDailyRate False. A second test should call a longer overload with explicit values and confirm they are not replaced by the defaults, which pins down that the chain still forwards the right arguments in order.